The comments around the PCM code mapping still claim the numbered RNRZ-L members map to suffixes that don't match their own numbers (RNRZL1 to "RNRZ-L-11", and so on). That no longer matches the code and misleads anyone adding a member. The comments should describe the mapping accurately.

The forward switch already maps PCMCodeValues.RNRZL11 to "RNRZ-L-11", and the reverse switch maps "RNRZ-L-11" back to PCMCodeValues.RNRZL11. The members are named after their suffix. Yet the comment above the forward case says RNRZL1 gives "RNRZ-L-11", RNRZL2 gives "RNRZ-L-13" and RNRZL5 gives "RNRZ-L-23". It warns that new members need their suffix chosen explicitly. The comment in the reverse method says "RNRZ-L-11" returns RNRZL1 rather than a member named after 11. Both describe a naming scheme the code does not use, probably left over from before the members were named by suffix.

Rewriting the forward comment would only repeat what each case line already says, so I drop it. In the reverse method I keep the useful note that it mirrors the forward mapping and state plainly that "RNRZ-L-11" returns RNRZL11. The behaviour does not change. Any other references to the old RNRZL1-style names elsewhere still need a look. A round-trip test for each RNRZ-L value, string to enum and back, would pin the mapping down.